Each of the three Office wrappers (Excel, Word, PowerPoint) sets its own application type and holds the host program in its own public field: mobjExcelApplication, mobjWordApplication, mobjPowerPointApplication. The same setup is copied three times, and shared code cannot reach the host program without knowing which wrapper it has. The shared base should hold the host program and the application type in one place, so the three wrappers stay consistent and are easier to extend.

Right now OfficeApplication<T> is generic only over the document type. Each subclass declares a public field for its host program and assigns mobjApplicationType and that field in its constructor body. ActiveDocument and Open then go through that per-class field. PowerPointApplication, for example, checks mobjPowerPointApplication.Presentations.Count > 0 before returning ActivePresentation, and opens files through Presentations.Open. I could put an object-typed field on the base, but then every call would need a cast. Instead I'll add a second type parameter for the application. I'll name them TApplication and TDocument, put a typed mobjHostApplication on the base, and give the base a protected constructor that takes the ApplicationType and the host. Each subclass constructor then just chains to base(...), and its bodies refer to mobjHostApplication. I'll leave TApplication unconstrained, because only the subclasses call members on it. I'll keep the null-on-empty checks in PowerPoint and Word exactly as they are.

Removing the public fields is the risky part. Any other code that reads mobjPowerPointApplication, mobjWordApplication or mobjExcelApplication directly will stop compiling, so I still need to search the project for those names and for OfficeApplication<...> with one type argument. The base needs `using SeldaTra;`, probably because that is where ApplicationType lives. A test should check that each wrapper reports the right application type, that mobjHostApplication is the instance passed in, and that AddFirstDocument still adds nothing when no presentation is open.